When an old profile whose report action is "save report when the transfer failed" is imported, the new report settings switch off saving for no files to transfer, a failed start and a manual stop. Those outcomes are failure-like, so users lose reports they expect. They should be saved.

The importer returns early when SaveReportAction matches certain actions, including SaveTransferReportWhenTransferCompletedWithErrors. For any other action it explicitly sets IsToSaveReportWhenNoFilesToTransfer, IsToSaveReportWhenTransferFailedToStart and IsToSaveReportWhenTransferManuallyStopped on TransferReportSettingsNew to false. SaveTransferReportWhenTransferFailed falls into that branch, so a user who asked for reports on failure ends up with those three cases silently disabled. That is the opposite of what the legacy setting meant.

I could drop the three assignments and rely on whatever TransferReportSettingsNew starts with. But I don't want the result to depend on defaults set elsewhere, so I'll keep them and set each one to true. The early-return path stays as it is. Once both paths end with the flags on, the method might be simpler than it looks, so it needs a second look later. The existing test asserts false for the failed profile, so it has to flip to (true, true, true) and get a new name. The assertion that the with-errors profile keeps all three true should stay.